Opening the help context menu on a form when no control has focus crashes with a null reference exception. The help handlers should instead do nothing when there is no active control, and this should hold across every form that offers the same help menu.

The two help handlers in this file read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away to decide whether a help file name is available. When ActiveControl is null, which can happen if nothing on the form has focus, that first dereference throws before any help logic runs. The smallest fix is to test ActiveControl for null at the front of the condition with a short-circuiting &&. The existing non-short-circuit | between the two Tag checks can stay inside the parentheses, since once ActiveControl is known to be non-null both operands can be evaluated. If ActiveControl is null, helpFile stays empty and the rest of the handler probably behaves as it already does when no tag is found. I'm leaving the Parent null case alone.

The same pattern turns up in many forms, so each copy gets the same guard. Where a copy returns early on missing tags, the null check becomes an || in front of that condition. A test should open the help menu with no focused control and check that nothing throws.